The generated perk classes in the Ebx SDK wrap every numeric argument of their class and field metadata attributes in explicit casts to ushort, byte or uint. The casts add nothing: every value fits its parameter type, yet they clutter each attribute line and make these files harder to read, review and compare. I'd like the metadata attributes across these classes written with plain literals. Every class size, alignment, type code, offset and flag must stay exactly the same, so that anything reading the layouts sees no difference.

Each perk class here carries an EbxClassMetaAttribute whose numeric arguments are cast one by one. In this file that reads (ushort)49, (byte)0x8, (ushort)0x30 and then the name "TormetroGPAttribulatorShared". Every property carries an EbxFieldMetaAttribute of the same kind: a (ushort) type code, 0x60F3 for the Int32 boosts and 0x60A3 for the Boolean traits, a (uint) offset, null, false, and a trailing (ushort)0x0. The casts suggest the constructor parameters are ushort, byte, ushort for the class attribute and ushort, uint, ushort around the null and false for the field attribute. The hash and field-index attributes beside them already take bare literals.

The casts are redundant because C# converts an int constant implicitly to byte, ushort or uint when the value fits the target type. All the values here fit. 49 and 0x8 fit a byte. The type codes 0x60F3 and 0x60A3 are below 0xFFFF. The offsets run 0x28 through 0x3A in this file, and the class sizes are small. So dropping the casts leaves the compiled attribute data unchanged and only removes noise. The same pattern appears in the precision-pass sibling, the smallest perk with one integer at 0x28 and a flag at 0x2C, the crossing perk whose flags run from 0x34 to 0x37, and the six-integer perk, so I'm cleaning all of them the same way.

I could change the attribute constructors to take int and keep the casts out for good. I won't, because that changes the declared types that consumers of these attributes read, and the goal is zero behavioural change. I'll leave the attribute definitions alone and only rewrite the argument lists. The generator that writes these files probably still emits the casts. I need to look at it, or the next regeneration will bring them back.

The one real risk is overload resolution. If either attribute has another constructor whose parameters are int or long, bare literals could bind to that overload instead, and the stored types would change without anyone noticing. I need to check both attribute classes for overloads before relying on the implicit conversion. A value that does not fit its type would fail to compile rather than truncate, so range mistakes will surface at build time.

The doc comments stay as they are. They describe the layout: four integers from 0x28 to 0x34 and flags from 0x38 to 0x3A here, and the note that the class matches the precision-pass class field for field. None of those numbers move. The GUIDs, type-info GUIDs, hashes and field indexes stay untouched too. For example, LongPassingBoost keeps index 8 and SwerveTrait keeps 1704430750 at 0x3A with index 4.

A test should read the attributes back through reflection for a few of these classes and pin the values. For this class that means size 0x30 and alignment 0x8. The integers should use type 0x60F3 at offsets 0x28, 0x2C, 0x30 and 0x34. The flags should use 0x60A3 at 0x38, 0x39 and 0x3A. The test should also check that each constructor argument arrives with the expected runtime type. That catches any silent switch to a different overload, and it confirms that all the touched files still build.